Several places in the title, profile and award-level code borrow constants whose names mean something unrelated: a graphics height sets a text colour and a text offset, achievement IDs serve as award-level thresholds, a logo hold time resets a prompt counter, a background camera scale sets letter scale, and a ship size nudges the player name upward. Anyone who retunes those constants would silently shift menu layout, colours and Bronze/Silver/Gold/Platinum boundaries. Each of these places should state its own value plainly, so it reads honestly and stays fixed when unrelated settings change. What players see and how the game behaves should not change.

In this file the retrieving-profile text is placed at SCREENH + yoff - GFX_HEIGHT. The grey before the title letters is set with (byte)GFX_HEIGHT. pressYCount is reset to kiLogoHoldFrames. The Silver and Platinum award boundaries compare current_player.numachs against ACH_HSURVIVE10 and ACH_SUB5MIN. The gem letters scale by cameraScale_bg, and the profile name sits at y - shipSize. None of these uses has anything to do with what the constant's name describes. The constants probably just hold the right numbers: 200, 120, 65, 90, 1.2f and 20. That coupling is the problem. Changing an achievement ID or the ship size should not move award tiers or menu text.

I plan to write the value in place at each site instead of adding a new named constant for each one. Most of these are single-use layout offsets or colour channels. The award thresholds are compared only in this chain of else-ifs. Other files have the same misuse, for example GFX_HEIGHT as a collected count and ACH_25MILLION5MIN as a multiplier duration or shield time, and they get the same treatment. I keep the real uses of these constants where the meaning matches, and I leave alone any constant used only in lines I don't touch.

The main risk is a value mismatch. Each literal must equal the constant it replaces, or layout, colours and award tiers drift. I need to confirm each constant's current value before I write it down. The byte casts of GFX_HEIGHT become 200, which fits in a byte. Scale values such as cameraScale_bg must stay floats, so I use 1.2f. The Bronze and Gold branches already compare against other values, and they stay as they are. scall and sca11 both get the same value as before.

Behaviour should be identical, so a test should pin it. For numachs values just below and at 65 and 90, the award level should come out Silver, Gold or Platinum exactly as before. The title letters, the grey tint, the profile-name offset, the retrieving-profile position and the 120-frame Y-prompt countdown should also match. A useful follow-up is to change one of the old constants, such as GFX_HEIGHT or shipSize, and check that none of these screens or thresholds move.